The lobby's game-message handlers build per-game event objects for Prisalix, Sicbo and Roulette. They fill them with a sub-command field and short payload names such as SendBet and SameGame, and those no longer match how the event types are defined. The handlers must fill these events in the shape the types define, so the code compiles and each game screen on the shared private-game-message channel gets the right sub-id and the matching payload field. The sub-id values and message routing stay as they are, and the comments should use the same vocabulary.

Today each handler parses the envelope, parses body.privatedata a second time into the game-specific proto class, and wraps the result in an event. HandleSendBet builds a PrisalixEvent2 with SubCmd = 1 and SendBet. Other handlers use SubCmd = 6 with SendBet2x, or SubCmd = 5 with SameGame. The Sicbo undo handler sets SubCmd = 3 on a SicboEvent, and the Roulette double handler sets SubCmd = 6 on a RouletteEvent. Each event then goes out on GlobalEvent.HandPrivateGameMsg. The doc comments also say listeners tell messages apart by runtime type and SubCmd.

The event classes are defined with an int Id as the sub-id, and there is no SubCmd. PrisalixEvent2 names its payload fields after the proto types: SC_SUBS_SEND_BET, SC_SUBS_SEND_BET_2X, SC_SUBS_SEND_SAME_GAME and so on. So these object initialisers refer to members that don't exist. The fix belongs in the producer: set Id, and on Prisalix use the SC_SUBS_* field names.

I could add a SubCmd alias or short-named properties to the event classes instead. But then every event would have two names for the same thing, and listeners would drift between them. The classes already document the sub-id as Id with the full list of values, so matching the definitions here is cleaner.

The naming is not uniform across games, so each case needs care. SicboEvent's undo field really is SendBetUndo, and RouletteEvent's double field really is SendBet2x, so only the discriminator changes there. Only Prisalix switches to the proto-style names. The numeric values stay the same and match the documented sub-ids: Prisalix 1 bet, 5 same game, 6 double; Sicbo 3 undo; Roulette 6 double. Prisalix and Roulette both use 6, so listeners still have to check the runtime type before Id, and the comment should say "runtime type and Id".

The other handlers in this file that build these events probably need the same treatment and still need a look. So do the game screens that read SubCmd or the old field names from the HandPrivateGameMsg payload, because they will break in the same way. A test should feed a canned envelope to each handler, capture the event sent on HandPrivateGameMsg, and check four things: the runtime type, the Id, the one expected payload field set to the parsed data, and the other payload fields left null.